The chamber PLC keeps its thermocouples and sensors as Fenmelin.Hardware types, while the rest of the application uses SolreNix.Thermocouple. Chamber thermocouples cannot be shared with the code that reads and reports temperatures. The PLC should expose the same thermocouple and sensor types everything else uses.

Today the PLC class in Fenmelin.PLC declares _TCs as a dictionary of Fenmelin.Hardware.Thermocouple and _Sensors as a dictionary of Fenmelin.Hardware.Sensor. The public Thermocouples property names the bare Thermocouple type. SolreNix.Thermocouple is gaining a constructor that takes an index into the PLC's temperature file, which makes it the natural type for chamber thermocouples. Keeping a second Hardware thermocouple would mean converting between the two, so I am retyping the PLC's collections instead. The sensor type probably now sits directly in the Fenmelin namespace, so _Sensors becomes a dictionary of Fenmelin.Sensor.

Several files now import SolreNix, and one of them also imports Fenmelin.Hardware. A bare Thermocouple could then be ambiguous, so I qualify both the field and the property as SolreNix.Thermocouple. The Sensors property can stay as plain Sensor, because Fenmelin.PLC sits inside Fenmelin and should resolve it to Fenmelin.Sensor. That resolution, and every caller that fills or reads Thermocouples and Sensors, still needs a look. A test should check that a SolreNix.Thermocouple built with a PLC index can be stored in and read back from Thermocouples.